The web service's permission enum still offers call history, contact, group and image storage rights, which no longer match the category permissions the database stores. Clients need the same card and category rights the stored permission uses, so that what they read or assign matches what is stored.

Today `WSPermissionType` is an int flags enum with `CallHis`, `Contact`, `Group` and `ImageStorage` at 1, 2, 4 and 8, and `All` is their union. The map to `WCCPermissionType` pairs these by name, but the stored permission now speaks of card read, create, modify, delete and move, category management and permission assigning. So the web-facing type cannot express those rights. I will give the enum the same card and category bits, starting at bit 8, with `CategoryManage` covering the card bits plus bit 13. `All` becomes 0xFFFFFFFF to match the stored `All`. That value does not fit in an int, so the underlying type has to be long.

The `_PermissionTypeMap` also needs one entry per new member. It stays a lookup of single values, so a combined value such as read plus create probably has no entry; the callers that use it still need a look. Clients that still send the old values 1 to 8 will no longer match anything. A test should check that every web member maps to the stored value with the same number, and that `All` equals 0xFFFFFFFF.